The base-class code in the SBOX_M plug-in refers to its device-communication types (`DeviceCommunicationException` and `IDevice_Communicator`) through the short relative name `Interfaces.` from inside the `Base` namespace. The plug-in's shared interface definitions are being reworked, and these short references can bind to the wrong `Interfaces` or fail to resolve. Every reference in this file should point, without any doubt, at the plug-in's own `Zallevia.FCT.PlugInImplementation.SBOX_M.Interfaces` types. The file should keep compiling and behave exactly as it does today: the same exceptions with the same messages, and the same End-calls on the communicator.

Today this file lives in `Zallevia.FCT.PlugInImplementation.SBOX_M.Base` and names its collaborators as `Interfaces.DeviceCommunicationException` and `Interfaces.IDevice_Communicator`. There are several such spots:
- the size guard in the response parser, where `uiDataLen` must be below `Int32.MaxValue` before `ReadBytes`;
- the catch blocks of `bSendPackageAsync` and `bRequestPackageAsync`;
- the catch blocks of the two `_Ready_Raise` handlers;
- the type checks and casts that call `EndSendDataAsync` and `EndRequestDataAsync` on the sender.

C# resolves the leading `Interfaces` by walking outward from `Base`. It would first find anything called `Interfaces` inside `Base` or brought in by a using directive, and only then reach `SBOX_M.Interfaces`.

That lookup is fragile while the interface layer is in flux. Elsewhere in the plug-in, enum members in that area are being renamed. Examples are `Connected`/`Not_Connected` to `Online`/`Offline` and the `eUserInformationServiceType` values. Some files already spell `Interfaces.eDeviceManager_NetworkState` relatively from the `SBOX_M` namespace itself. From the deeper `Base` namespace, though, the short form probably risks binding to a different `Interfaces` symbol or becoming ambiguous. Whether such a symbol exists right now still needs a look. Either way, I don't want this file's meaning to depend on what else happens to be named `Interfaces` nearby.

I could add a using alias at the top, or a plain using directive for the namespace and drop the prefix. A using directive would reintroduce ambiguity if another imported namespace has a type with the same name. An alias is tidy but adds a new name readers have to learn. Writing out `Zallevia.FCT.PlugInImplementation.SBOX_M.Interfaces` at each use is verbose, but it is explicit and local. It differs from how the project already refers to these types, by the short `Interfaces.` prefix or none at all. I could go further with `global::`. That only matters if something named `Zallevia` were ever nested closer, which seems unlikely, so I keep the plain full name.

This is a pure name-binding change. Every exception keeps its null first argument, its German message text and its inner exception. The `is` checks and casts still guard the End-calls, and those calls stay wrapped in empty catches. The request path has a redundant nested `is` check, and the worker-thread rethrow in `SendPackageAsync_Ready_Raise` has its own comment about the caller never seeing it. I leave both alone because they are separate questions from naming. The same goes for the `uiDataLen-4` read length.

Other files in the `Base` namespace probably use the same short `Interfaces.` form and need the same treatment. I should grep the whole `Base` folder rather than trust that this file is the only one. Callers elsewhere that catch `DeviceCommunicationException` must keep catching the same type. Since I'm only spelling out the name they already meant, nothing there should change.

For verification, the main check is that the project builds with no ambiguity or binding errors once the interface rework lands. Beyond that, a test should drive `bSendPackageAsync` and `bRequestPackageAsync` with a communicator that throws. It should assert that the caught exception is exactly `SBOX_M.Interfaces.DeviceCommunicationException` with the expected message and inner exception. Another test should feed an `IDevice_Communicator` sender into both ready handlers and confirm that `EndSendDataAsync` and `EndRequestDataAsync` are each invoked once.